QueryMaxCeilingDefValue defines its helper for picking a group's largest-magnitude reading as a lambda stored in a Func variable. That reads awkwardly and is likely what code-style analysis flags. The helper should become clearer and more idiomatic, with the query's results unchanged.

Today QueryMaxCeilingDefValue builds `peak` as a `Func<IEnumerable<Reading>, Func<Reading, float>, Reading>` lambda. For each point group, it orders the readings by the absolute value of the chosen field and takes the first. That result supplies the date (`_Data2`) and the vertical value (`_Data3`) from the largest vertical reading, and the horizontal value (`_Data4`) from the largest horizontal one. The lambda captures nothing, so I can turn it into a static local function with the same body. That drops the delegate variable and its spelled-out type, and `static` guarantees it never captures local state by accident. The selector argument stays a `Func<Reading, float>`, so the call sites stay as they are.

`First()` cannot hit an empty sequence, because every group GroupBy produces holds at least one reading. A test should pin this down with one point that has readings of mixed signs. The returned date and vertical value should come from the reading with the largest absolute vertical value, and the horizontal value from the reading with the largest absolute horizontal one.